Code that works with order lines through the IOrderBalanceView API interface cannot read the raw code strings for line status, fulfill status, currency and line type. The concrete order class has these values, but callers must cast to it to get them, which ties API consumers to the implementation. These four code strings should be readable directly through IOrderBalanceView.

The order class already has public read-only LineStatusCodeString, FulfillStatusCodeString, CurrencyCodeString and LineTypeCodeString properties. Each returns CType(Getter("...Code", True), String). They are not Overridable, and the doc comment says subclasses cannot reach or replace them. None of them is part of IOrderBalanceView, so the interface offers no way to reach them. I will declare the four properties on IOrderBalanceView and bind the existing members with Implements clauses. I prefer that to new explicit-implementation wrappers because there stays one getter per value, and interface callers and class callers always get the same result. The members stay non-Overridable, so the rule in the doc comment still holds. The class header must declare IOrderBalanceView, which it probably already does. I still need to check that.

Any other class that implements IOrderBalanceView now has to supply these four properties or it won't compile. I need to search for those implementers. The getters can still return Nothing when a code is unset, and interface callers should expect that. A test should cast an order instance to IOrderBalanceView and check that each of the four properties matches the class property, both for set codes and for an unset code.